In the divide screen, a customer row that is selected in the user grid without first clicking its cell content breaks saving. Its column is missing from the sample table, so the write fails. Every selected customer should get its count and amount, whether or not it was clicked.

The save loop goes through the selected rows of dgvUser, looks up the matching rows in checkingDT by FSourceID, and writes dr[strCustomerID]. That column only exists if a click through DgvUserCellContentClick has added it. DataRow's string indexer throws for an unknown column, and nothing catches it, so a row chosen by plain selection crashes the save. I could demand a click first, but users select rows in many ways. Instead, before the loop over matching rows, I add the column when checkingDT lacks it, typed as int and captioned from the row's FCustomerName cell, the same as a click gives it. The Contains check keeps clicked customers untouched.

The test currently clicks both rows. I change it to click only row 0 and then select rows 0 and 1. That way it shows a selected but unclicked customer gets its column and value written. The rest of the test stays as it is.